When the resistor-capacitor circuit is clicked, its popup does not show the circuit's capacitance and resistance values. Opening the popup should show each current capacitor and resistor value in its field, so the user can check and edit the real values.

In initializePopupValues, the call to setCapacitorsInParallel passes the value first and True as the flag, which is the right form. The six value fields swap the two. Each passes the capacitance or resistance as the second argument of popup.Value and assigns True as the value. VB probably converts this without complaint: the number becomes the Boolean flag and True becomes the value. So every field likely gets a constant instead of the component's value, and the flag is set only because the number is nonzero. The halfwave rectifier's popup code uses the same pattern, index then True, with the real value assigned.

The fix is to write each as popup.Value(i, True) = value and keep the index order 0 to 5. Whatever reads the popup back, probably an update routine, relies on that order, so it needs a look. The True flag probably marks values set from code, so opening the popup should not send them back as edits. A test should open the popup, check each field against the matching Capacitance or Resistance entry, and confirm the circuit's values are unchanged afterwards.